Config -> Settings is meant to list the primary-key settings that name a new record (item 059). A user should be able to find the step setting with the F2 filter, type a new value into its row, close the dialog, and have that value saved. Nothing checks this end to end today, so a step typed in the dialog could silently fail to persist. I want an automated UI check that drives the real settings dialog the way a user does and confirms the typed step is on disk afterwards.

The existing settings-dialog test filters the grid inline. It finds the grid's ToolStrip, puts "Save" into tsText, and clicks the tsmiFilter0 entry of the split button, which is the filter by DisplayName (F2). It then climbs from SelectedGridItem to the parent-less root and gathers the labels of the root's grandchildren, so category rows are skipped and only setting rows remain. If no item is selected, it falls back to an empty array. That code lives inside the dialog callback and produces only strings, which is all the "Save" assertions need.

The new check has to act on a row, not just read its label. It filters on "PrimaryKeyNumStep", picks the row whose Label matches exactly, and makes it the SelectedGridItem. Copying the filter block a second time would duplicate fiddly logic, so I will move it into a small shared function that takes the grid and the text and returns the GridItem array. It keeps the root walk and the empty-array fallback. The existing test then maps the result to labels and keeps its current assertions on DataSaveMode and LayoutSave.

To type the value like a user, I find the PropertyGridView among the grid's inner controls and take its first visible child, which is probably the value edit box once the row is selected. I click its centre in screen coordinates. Setting the value through reflection would skip the path I care about, which is the edit box committing on Return and the dialog saving when it closes. Return and Escape must reach the dialog through its own message loop, so the callback cannot block on them. I start xdotool instead: a mouse move and click, a pause, ctrl+a to replace the old text, "1", Return, another pause, then Escape to close the dialog. After ToolClick(frm, "ToolSettings") returns, the dialog has gone through its normal close.

For the check, I read the StA field of Camman.clsGlobal to get the live settings object. I do not trust its in-memory value. I build a fresh MelneNorSettings from st.Path and assert that its "PrimaryKeyNumStep" item is 1, which proves the value was written to disk.

Edge cases: if the filter finds no matching row, the callback closes the dialog itself so the test cannot hang, and the assertion then fails. One exception is when the stored step is already 1, because then the test passes without proving anything. I still need to check the default and starting value. If the visible-child lookup finds nothing, or xdotool is missing, the test errors out rather than passing quietly. The form still waits up to 60000 ms for the database title, as the other test does.

The grid's settings class must expose the primary-key settings with a DisplayName the F2 filter can match, in the same way it gains the Peps properties with DisplayName, Category and LocalizedDisplayMode. I still need to confirm in that class that PrimaryKeyNumStep is browsable and writable. The test should pin down three things: the row is reachable through the user's filter, a value typed into it and committed with Return survives closing the dialog, and the stored file really holds it.